GardeFen only starts when the manager is first used, which is usually at the start of a level. By then the backend has had no time to answer, so the first level's experiment may not get its variation. GardeFen should start at game startup, so the variation is ready before a level begins.

Right now the GardeFen setup lives in the private constructor of PZGardeFenMgr. It loads the settings TextAsset and reads the application id and key. So setup happens whenever SharedInstance is first touched. The first caller is probably StartLevelExperiment when a level begins, so the backend request goes out too late to return a variation for that level. I'm moving the setup body into a public Init method and calling it from PZGeneralStartup.Start, right after the Facebook init. I'm not just touching SharedInstance from Start. Calling Init by name makes it clear that startup work happens there, and it doesn't depend on when the singleton gets built.

Init has to be idempotent, so I'm using a started flag. StartLevelExperiment also calls Init first, so a path that skips startup still works. That covers tests and any scene that isn't booted through PZGeneralStartup. The existing GameTests case gets the manager and then waits frames while SFManager is in INIT_BACKEND. It has to call manager.Init() now, because nothing starts the backend otherwise. A test should also check that calling Init twice doesn't start GardeFen twice.